The Xvfb-driven tests that click through the real game are timing-dependent. A click or a mouse move can land a frame late, or not at all, depending on how fast the X server delivers its events. The pointer can also end up in the wrong place when the window manager does not put the window at the screen origin. Presses, releases and pointer moves should reliably be seen by the game before the next frame runs, and the mouse should land on the requested window coordinates. Then button clicks and the hold-to-brake physics checks stop failing at random.

Today every `Step` in the harness calls the platform's `SdlRunLoop` through reflection before calling `Game1.Update` and `Draw` with a fixed 1/60 s. Mouse input is driven in two ways. `MouseTo` warps to (0, 0), reads `Mouse.GetState` to learn the window's offset, and warps again by the difference. `Xdo` shells out to xdotool, sleeps 50 ms and then steps one frame. Nothing checks that the event actually reached SDL before the game reads it.

That is the cause of the flakiness. An xdotool button event or an SDL pointer warp travels through the X server asynchronously. A fixed 50 ms sleep is a guess, and the event may only be pumped on a later `Step`, so a press shows up some frames after the test expects it. `MouseTo` is worse off. It reads `Mouse.GetState` right after `SetPosition (0, 0)` without pumping anything, so the "origin" it computes can be stale, and the second warp then lands somewhere else. The idea that one correction is enough also assumes the warp is exact, which does not hold under every window manager.

I want input to be settled before a frame runs, not by chance during one. So I am moving the SDL pump out of `Step` into a private `Pump` helper and calling it only where input is injected. `MouseTo` becomes a small feedback loop. It warps, waits 10 ms, pumps, reads the state, and if the pointer is not at the target it shifts the next warp by the remaining error. It tries at most 50 times, which handles any window offset without having to know it. `Xdo` becomes `SetButton (button, down)`. It runs xdotool's mousedown or mouseup, then pumps and polls until `LeftButton` or `RightButton` reports the expected state, for up to 200 rounds of 10 ms. After that it steps one frame, as `Xdo` did. Just raising the sleep would only move the race around and slow every test down. Polling returns as soon as the state is right.

Keyboard input already bypasses SDL, because keys go straight into the list `Keyboard.GetState` reads. That is why removing the per-step pump should cost the keyboard path nothing. Whether any other window or platform event handled in `SdlRunLoop` matters between steps probably does not matter for these tests, but it still needs a look. The constructor's release of buttons 1 and 3 moves to `SetButton` too, so every test starts with both buttons known to be up, not merely requested up.

The loops leave some edge cases. If the target can never be reached (it lies off-screen) or a button state never flips, the loops give up silently after their limits and the test goes on. A later assertion then fails, rather than the harness failing at once. That is acceptable for now. `SetButton` only knows buttons 1 and 3, and any other number would be checked against the right button, so the doc comment should say that only those two are meant. The physics test that holds the left button to charge and releases it to launch has to use `SetButton` in place of `Xdo`. `Click` keeps stepping once after `MouseTo` and then presses and releases through `SetButton`.

The tests should pin down that a click on a menu button reliably triggers it, that holding button 1 keeps the ball charging across the stepped half-second and second, and that the release launches it within the next `Step`. The pause-menu round trip back to the main menu exercises these clicks as well.